The Visio importer carries a lot of noise in its code. There are casts that do nothing, such as casting a string field to string. There are also single-use locals that only hold a value so it can be assigned on the next line. This makes the page-list and diagram-picker code harder to read. Tidy it up without changing any behaviour.

In this file, the page-name list that feeds the diagram picker wraps row.Field<string>(PageName) in a (string) cast. Field<string> already returns a string, so the cast is redundant. The checked list box loop copies node.IsSelected into an isChecked local before passing it to Items.Add. The text-setting code builds combinedText only to assign it to textBox.Text. None of these steps add meaning. I inline each one and keep the expressions exactly as they are. Distinct, ToList, the ", " separator and the reliance on Node.ToString all stay the same.

The same pattern shows up in the related model files, so I apply the same cleanup there. That covers the repeated casts of sValue to ElementType, temporary selectedItems and globals locals, the formattedConcatenatedString local, and the _newPackage variable that only existed to be cast back to EA.Package. I leave the existing quirks alone: the textBox content duplicates on repeated calls, and only the first matching shape is updated. Fixing those would change behaviour. A test should check that the picker still lists the same distinct page names. It should also check that checked states and the joined text are unchanged.